Eggs and chickens that leave play keep their sprites after they are dropped from the game's lists. A caught or expired egg stays registered in the sprite dictionary and probably in the scene, and a chicken that walks off loses all its sprites but one. Starting a new game clears the egg and chicken lists without releasing any of their sprites. The per-frame loops also skip the next item whenever one is removed. I want every egg and chicken to release all its sprites when it goes, including on restart, and no item skipped in the frame where its neighbour is removed.

In the per-frame update, an egg is taken out of l_egg with RemoveAt(i) in three places: two catch branches that bump egg_n, play sound5.wav and raise the combo, and a general removal after the bad_stick handling. None of them releases the egg's sprite, so its entry under l_egg[i].name stays in spriteBaceDictionary and probably stays attached to the scene. Chickens are removed in two places, when a chicken is done and when its x drops below -200. Each one calls scene.RemoveChild and spriteBaceDictionary.Remove for name4, and probably for name1 to name3 in the same way, but never for name0. So each chicken leaves its name0 sprite behind.

The index also goes wrong. The loops probably walk forward with i++. After RemoveAt(i) the next element moves down into slot i and the increment jumps past it, so that item is not updated or checked until the next frame. Decrementing i straight after each RemoveAt fixes this without restructuring the loops. When index 0 is removed, i becomes -1 and the increment brings it back to 0. I choose this over rewriting the loops to run backwards, which would change the order eggs and chickens are processed in and could change which catch wins within a frame. In the catch branches, the code after the removal only touches counters, changeNum and combo_yh, so the decremented i is not used to index anything there. I still need to check the rest of each loop body for any later access to l_egg[i] or l_chicken[i] in the same pass.

To release eggs I call FreeImage with the egg's name before RemoveAt, while l_egg[i] is still valid. For name0 I use the same RemoveChild and Remove pair the chicken code already uses for name4, so the chicken removal stays consistent with itself.

On the start-game tap inside IfInCircle, l_egg.Clear() and l_chicken.Clear() currently drop everything that is still on screen without releasing it. Before those clears I loop over both lists, call FreeImage for each egg name, and call it for name0 through name4 of each chicken. This relies on FreeImage handling a name whose sprite is already gone, or on every listed item still owning all five sprites. I need to confirm which of these holds, since a chicken that is mid-removal could break it.

The existing egg test runs 300 frames and then checks the counters and that l_egg is empty. It should also check that spriteBaceDictionary has no key starting with "l_legg", which is probably the prefix egg sprite names use. A chicken test should likewise check that no name0 sprite is left once a chicken walks off. Another useful case puts two eggs next to each other that both qualify for removal in the same frame and checks that both go.